When a MOS running order replaces the playlist while the operator has a clip from the previous playlist cued, pressing play still plays that stale clip instead of the first item of the new running order. The newsroom then receives status for a story item that is not actually on air. After the playlist is swapped, play should start from the new playlist's first item that opens whenever the cued clip is no longer part of it. A clip that is already playing must not be interrupted.

Today `Play` in the playback controller only re-cues when the program engine reports `PlayerState.NotReady`. Otherwise it calls `program.Play()` on whatever is loaded. After a `roCreate` swaps in a new playlist, a clip cued from the old playlist stays loaded and the engine is not `NotReady`, so nothing triggers a re-cue. I expect `currentIndex` to be negative at that point because the new playlist does not hold the cued clip. That gives a clear signal that what is loaded no longer belongs to the playlist.

I will widen the guard. Play should also cue from `Math.Max(currentIndex, 0)` when `currentIndex < 0` and the engine is not `Playing`. Excluding `Playing` keeps a clip that is already on air running instead of cutting it off. The early return when `CueFrom` fails stays as it is. I prefer this to clearing the cue whenever the playlist is swapped. That approach would touch the swap path, and it would change behaviour for an operator who has cued something but not yet played it. Deciding at play time keeps the change in one place. The doc comment on `Play` needs updating to describe this case.

The MOS round-trip test should reproduce the real sequence. It opens a second file (`args[1]`) holding a clip made with `MakeClip("mos-before", 2, 0.5)`, cues index 0, and then sends the `roCreate`. After `Play` it records `CurrentClip.ItemID` and expects `on-air:A` ahead of the PLAY/STOP/READY statuses. Opening the file goes through `IShellServices`, which probably needs the `Base` namespace imported in the test.